The clan owner's settings test covers only the motto popup. Nothing checks the minimum-rating popup. That popup should reject input that is not a number: when the owner types something like letters and leaves the field, the field should go back to the clan's current minimum rating, and pressing OK should close the popup with the clan's value unchanged. Without a test, a regression could let garbage text through or leave the popup stuck open. The owner's settings test should pin this behaviour down against a clan that has a known non-zero minimum rating.

The Settings helper builds a clan with Clan(14, "", role, "p1") and hands it to SocialListJobTests.ClanScreen in a GetClanDetailsResponse. It then waits for the MyClanLeftPanel and clicks its button to open the clan settings window. The clan's CandidateMinimalRating is never set, so it is probably 0. A test could not tell "kept the clan's value" apart from "reset to a default" or "parsed to zero". The owner test opens the motto popup through _editMotto.EditButton, types into the InputField, and waits for the forbidden-motto error text. It does nothing with the minimum-rating editor.

I'm giving Settings an optional minRating parameter that defaults to 0. It assigns the value to CandidateMinimalRating before building the screen, so existing callers behave as before. I'm choosing this over adding a separate helper or changing Clan's signature because Clan is probably used elsewhere, and only this one caller needs a distinct rating. The owner test passes 1200, a value that cannot be mistaken for a default.

After the motto part, the test opens the popup with _editMinRating.EditButton and clicks its InputField so it takes focus, as the motto part does. It then sets the text to "abc" and calls DeactivateInputField. The expectation is that the field's text is "1200" right after deactivation, which I'm asserting synchronously. That relies on the end-edit handling running immediately rather than a frame later; I still need to check this in the popup code, and if it is deferred I'd wrap the check in RunUntil. Clicking OnOKButtonClick should close the popup. I wait with RunUntil until the rating window reference compares equal to null, meaning the Unity object is destroyed.

Edge cases: non-numeric text must not become 0 or stay as "abc". OK with an unchanged value should close cleanly without raising a validation error. The validate_properties reply in this test is set up for the slogan only, so if OK triggers a server round-trip, the reply stub may need attention. Settings is then closed as before.